Several forms need drop-downs that the shared combo-box helpers cannot fill yet: CRM contact types, CRM work types, the channels of logged communications, vehicle types, vehicle brands and vehicle intervention types. Each form would otherwise load them on its own, and they would drift apart. Screens that record activity also need the employee code and display name of a Windows user, by default the signed-in one, so entries can be attributed without asking the user to pick themselves. The wanted result is one shared way to do both, consistent with the existing combo-box helpers.

The module already has a family of thin combo-box fillers. Table-backed ones such as SetComboBox_Reparto call SetComboBox_Table with a table name, TA_DESCRI as the shown text and TA_COD as the value. List-backed ones such as SetComboBox_Zona pass a global memo list to SetComboBox_Lista, which adds each non-empty row with the same text and value. Nothing yet covers TA_CRM_TIPOCONTATTO, TA_CRM_TIPOLAVORAZIONI, TA_CANALE (the codes behind LOG_COMUNICAZIONI.LG_CANALE) or TA_AUTO_TIPO, and nothing covers vehicle brands or intervention types. So forms that need them would have to write their own loading code.

I will add one-line wrappers that follow the existing patterns exactly. The four coded tables go through SetComboBox_Table with TA_DESCRI and TA_COD, like TA_REPARTO, so the stored value stays the code. Brands and intervention types are free-text lists, not coded tables, so they go through SetComboBox_Lista with GetGBL_LISTE_MARCHEAUTO and GetGBL_LISTE_INTERVENTIAUTOMEZZI. Those getters and the four tables still need a check that they exist with these names and columns. If a getter is missing it has to be added next to GetGBL_LISTE_ZONA. I am not using the filtered overload that SetComboBox_Contatti uses, because none of these lists depend on a customer.

For the employee lookup, I will reuse the Dipendente class rather than query CA_ANAG directly. GetIDFromWindowsUser already maps a Windows account to the employee code. Loading New Dipendente(Cod).DatiAnag.RagSoc gives the name through the same object, so the mapping rules live in one place. The function returns the code and also fills GetCodDipeFromUtenteWindows_CodiceOperatore and GetCodDipeFromUtenteWindows_NomeOperatore for callers that read them afterwards. I need to confirm those two module-level variables are declared, and declare them if they are not.

There are three edge cases. An empty Oper falls back to GBLUSER_NAME, so the common call needs no argument. If no employee matches, the code comes back empty. In that case the name must also be reset to an empty string and no Dipendente is built for an empty code, so a failed lookup never leaves the previous user's name in the shared variable. The name is run through Conv with an empty default and then trimmed, so a null or padded RagSoc does not leak into labels. While I am in this area, GED_Documenti_Chiave also gains a GetKeyDefaultValue returning empty TipoDoc and NomeFile. That is independent of this module.

Tests should check each case through the returned code and the two shared variables:
- A known Windows user returns the right code and the trimmed name.
- An unknown user returns an empty code, with both variables empty even right after a successful lookup.
- An empty argument resolves GBLUSER_NAME.

For the combo boxes, a test should load each one and confirm the values are TA_COD codes for the table-backed ones. For the list-backed ones, text and value should both be the row text, with blank rows skipped.